In the Visual FoxPro parameter-parsing code, two unrelated locals share the meaningless name `_aaa`. In one method it holds the database name read from the first cell of `gaDatabase`. In the table-structure check it accumulates the description of matched fields, the table name and the record count. Because the name says nothing about what it holds, both methods are harder to read and maintain than they need to be. Each variable should be renamed to reflect what it stores, with no change to the answer text or description produced.

Two separate methods each declare a local called `_aaa`. In the first, it receives the result of `_FoxApplication.Eval("gaDatabase(1,1)")` and is assigned straight to `result.KsAnswerTxt`. The comment above it already explains that row 1, column 1 holds the database name, so the variable is simply that name.

In the second method, `_aaa` starts as an empty string next to `_rltStr`. Inside the field-matching loops it gains one entry per matched field. The short form is `name(type);`. The long form, used when width and decimals are also compared, is `name(type,width,decimals);`. Once `_rltStr` turns out to be blank, the same variable has the table name prepended via `DbName + "表 "`. When `_Define3` is empty or "1", the record-count text is also appended. The final value becomes `result.KsAnswerDescription`. Reading the method means tracking that `_aaa` is the description under construction, which the name does nothing to help with.

I'll rename the first to `_dbName` and the second to `_matchedFields`. `_matchedFields` doesn't describe the final value perfectly, since it ends up including the table name and record count. I still prefer it to something like `_description`, because most of the work on it happens inside the matching loops, and that is where a reader most needs a hint. The assignment to `KsAnswerDescription` makes the final role obvious anyway.

An alternative would be to drop the temporary in the first method and assign the `Eval` result directly. I'll keep the local, because the `Eval` result is being placed into a string-typed variable before the assignment. Inlining it would change that typing, and this change is meant only to make names meaningful, not to change behaviour. I also won't touch the field-matching logic or how `_Define3` is interpreted.

The rename covers every use in each method: the declaration, both `+=` branches in the loops, the prepend of the table name, the record-count append, and the final assignment. Both variables are local, so nothing outside these methods is affected. Since the code builds Fox expressions as strings, I should also confirm that no such string mentions the old name. Neither `_aaa` nor the new names look like they're passed into `Eval` as text. No test logic should change. If a test exists, it should pin that `KsAnswerTxt` for the database lookup and `KsAnswerDescription` for the structure check come out exactly as before, including the separators and the record-count suffix.